Every overload of RegEvent, from zero up to six callback parameters, requires callers to pass the addListener flag explicitly. Almost every call is a subscription, so each one ends up with a trailing "true" that adds noise and is easy to get wrong when copying code. Subscribing to an event should take only the event type and the handler. Passing false should still remove the handler. Existing calls that pass the flag explicitly must keep compiling and behaving exactly as they do now, and all the generic arities need to work the same way.

Right now each RegEvent overload (non-generic, and generic from <T> through <T, U, V, W, X, Y>) takes eventType, a matching Callback delegate and a required bool addListener. The body branches on that flag: true adds the handler and false removes it, as the doc comment says. Nothing about the add or remove paths needs to change. The only friction is at the call site, where subscribing always needs an explicit true.

The least invasive fix is to give addListener a default value of true on all seven overloads. I could add separate two-argument overloads that forward to the three-argument ones, but that would double the method count, and each new overload would need a doc comment. A default parameter keeps one entry point per arity and leaves the "false means remove" contract alone. I want the default to be true and not false, because the point is to make subscribing terse, and a silent unsubscribe would be a confusing default. One thing to watch is overload resolution. The overloads differ by delegate type, and the generic ones infer T from the handler, so making the last parameter optional should not create new ambiguity. Still, I should check whether any other two-parameter RegEvent or similarly named method exists that a two-argument call could now bind to instead. Optional parameters are baked in at the call site at compile time, so callers in other assemblies only pick up the default after they recompile. That seems acceptable here.

Other files are probably being updated to drop the redundant true arguments, and any wrapper methods that forward to RegEvent may want the same default. A test should show that a two-argument call registers a handler that fires when the event is broadcast, that an explicit false still removes it, and that at least one generic arity behaves the same way.